When an Oracle query is wrapped so its result is stored in a bind variable, queries that contain subqueries come out broken. This happens with a subquery in the select list or in the WHERE clause. The INTO clause should go into the outer SELECT only, so that such queries still run.

`OraHelper.FixNestedQuery` takes a SELECT and a variable name such as ":A0", and it has to insert "INTO :A0" just before the outer FROM. It probably finds FROM by plain text search. In a query like "SELECT NVL((SELECT MAX(F_NUM) FROM T_DOC), 0) + 1 FROM T_JOURNAL WHERE F_ID IN (SELECT F_JOURNAL FROM T_DOC)", the first FROM belongs to the inner select, so INTO lands inside the parentheses. Picking the last FROM instead would also be wrong, because the WHERE subquery has one too.

The robust choice is to scan the text while tracking parenthesis depth and take the first FROM at depth zero. It should be matched as a whole word, so column names that contain "FROM" don't match. The MSSQL helper puts its "@A0=" assignment right after the outer SELECT, so it does not depend on finding FROM.

The test should use a query with subqueries both before and after the outer FROM. It should assert the exact output string, including the current spacing around INTO and FROM, so any drift in formatting shows up.